The analytics controller has confusing and misspelled local and parameter names. There is "pametros" instead of "parametros", "productoRecived", which is half English and misspelled, next to "productoGastados", and a dictionary called "itemDisc" whose purpose is not clear from its name. There is also a throwaway local in the A/B-testing handler. These make the file harder to read and search, and they invite further mistakes. I want the names to be correct, consistent Spanish that says what each value holds. Behaviour and the analytics events sent must stay exactly the same.

This is a readability pass over the analytics controller, with no change in behaviour. Today the method that builds a Product from a list of items copies each item and keys the copies by `_referencia()` in a dictionary named `itemDisc`. It then iterates that dictionary's values to sort runes and other items into the product. The engagement-response handler pulls `response["parameters"]` into a local called `pametros` and reads `commonABTesting` from it. If the level-1 tutorial is not done and the variant is "2", it converts the variant into a temporary `tipoDeTest` and assigns that to `playerData._tipoDeControl`. Several event methods take a `Product productoRecived` parameter alongside `productoGastados` or `productoSpent`.

The problem is only names. `pametros` is a typo for `parametros`. `productoRecived` mixes English and Spanish and misspells "received", which sits oddly next to `productoGastados`. `itemDisc` tells the reader nothing; the dictionary is really items grouped by reference, so I am renaming it `itemsPorReferencia`. The `tipoDeTest` local holds a value that is used once, right on the next line, so I am inlining `Constantes.StringAInt(variante)` into the assignment. The debug log that prints the variant stays as it is, apart from reading through the renamed dictionary.

I am deliberately not touching the string keys passed to `AddParam`. `"productsReceived"`, `"productsSpent"`, `"commonABTesting"` and the event names are the schema the analytics backend expects. Translating or "fixing" those would break reporting, so only the C# identifiers change. I am also leaving `productoSpent` in `RunecraftCollect` alone for now. It is inconsistent with `productoGastados` elsewhere, but it is not misspelled, and I want to keep this pass narrow. The method names `RunecraftCollect`, `Summon`, `Transaction` and the others also stay the same, so positional callers are unaffected.

The one way a parameter rename can reach outside this file is through C# named arguments. A caller writing `Summon(productoRecived: x, ...)` would stop compiling. I expect callers pass these positionally, but a project-wide search for `productoRecived:` still needs a look before I call this done. The same goes for any reflection or serialization that might key off parameter names, which is unlikely for these methods. The local renames (`itemDisc`, `pametros`, `tipoDeTest`) are confined to their methods and cannot leak.

For the edge cases in the code I am editing, the A/B path still only fires when `parametros` contains `commonABTesting`, `_tutorialNivel1` is false and the variant string equals "2". Inlining the conversion keeps the same call with the same argument, evaluated at the same point, so `_tipoDeControl` gets the same value. The null and key checks on `response` are unchanged. In the item aggregation, the branch structure, the `Copia()` call and the `_SetCantidad(1)` calls are untouched. Only the dictionary variable's name differs, so the resulting Product contents are whatever they were before.

To pin this down, the project has to compile cleanly, which catches any missed reference to the old names. Beyond that, a test should check that a response whose parameters contain `commonABTesting` = "2" for a player without the level-1 tutorial sets `_tipoDeControl` to the converted value. The same response with another variant, or with the tutorial already done, should leave it unchanged. For the event methods, a test or a manual check should confirm that `Summon`, `SummonFree`, `Transaction`, `RunecraftStart`, `RunecraftCollect` and `RunecraftCollectFree` still record events with the same names and the same `productsReceived` and `productsSpent` keys carrying the products passed in.